When a page or region's block is given a locked page height, its content block-progression size comes out wrong. The subtraction uses the end border-and-padding instead of the after border-and-padding. Content height should equal the full height minus before and after border-and-padding, so page content fits correctly.

Right now, after pageHeight is assigned to pc.block.area_blockProgressionDimension, the content dimension is computed by subtracting pc.beforeBorderAndPadding and pc.endBorderAndPadding. Before and after are the two edges along the block-progression axis. Start and end are inline-progression edges. Mixing in "end" means the block-progression content size is reduced by the wrong side's border and padding. Whenever end and after differ, for example a horizontal border on one side only, the content area is too tall or too short. It is then locked by area_bpdLocked, so nothing later corrects it. The comment repeats the same mistake.

The fix is to subtract afterBorderAndPadding and correct the comment to match. I'll assume pc exposes afterBorderAndPadding alongside the other values; I should confirm it is computed the same way as beforeBorderAndPadding. A test should set different end and after border or padding values on a fixed-height page. It should then check that the locked content block-progression dimension equals the height minus before minus after.